The paged question listing for a test uses names that hide what they hold. The paging request object is called `input2`, next to the real `input`. The filter lambda reuses `questions`, the same name as the outer queryable, which is easy to misread. Sibling statistics and test-result services have the same problem with names like `query1`, `queryable3` and `GuessCount`. The goal is clearer, descriptive names across these query methods so the code is easier to read and review, with results and behavior left exactly as they are.

Today the question paging method builds a `PagedAndSortedResultRequestDto` named `input2`. It fills `MaxResultCount` from `input.PageSize` and `SkipCount` from `input.GetSkipCount()`, then passes it to `PageBy`. Before that, it filters the repository queryable with `questions.Where(questions => questions.TestId == input.TestId)`. That lambda parameter takes the same name as the outer variable, and the comment above it exists only to explain that. Neither name is wrong, but both force the reader to stop and check which object is which.

I'll rename `input2` to `pageRequest` in its declaration, its two assignments and the `PageBy` call. I'll change the lambda parameter to `x`, which matches the later `WhereIf` and `OrderByDescending` lambdas in the same method. The explanatory comment then has no purpose, so it goes. I'm keeping the `PagedAndSortedResultRequestDto` and `PageBy` approach as it is rather than switching to `Skip`/`Take`, because this task only clarifies names and must not change the query. The status and keyword filters stay as they are, and so do the count taken before paging and the sort by `Sort` then `CreationTime`. The same cleanup goes into the test-result and user-statistics services. There, `queryable2`, `query1`, `q`, `gr`, `can` and the `GuessCount` projection field become names like `testsQueryable`, `testsQuery`, `records`, `userCounts`, `testIds` and `SimulateCount`.

This is a pure rename, so a test only needs to pin down unchanged behavior. Filtering by `TestId`, the total count, the sort order and the page boundaries for a given `PageSize` and page should all stay the same. For the statistics services, `SimulateCount` and `FinishPer` should match what they were before.